Moving around the playbook screens leaks resources. Pressing Back only hides the current screen and then builds a new one, so hidden forms pile up in memory. Each duty pop-up, along with the font its label uses, is also never released after it closes. Over a long session this keeps growing. Screens that are left and pop-ups that are dismissed should be released once they are no longer used.

In this file, button5_Click calls this.Hide() and then creates and shows a new Identifikimi_incidentit. The old instance is never closed, so every round trip through Back leaves another hidden form alive. The three duty buttons each build an alert form with a multilineLabel whose Font is set separately, then call alert.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it, so the form and the font stay alive until the finalizer runs. The same patterns appear in many sibling screens, including Zbulimi, the Dobesite, Sulmet_Ddos and Eksfiltrimi screens, and Aktiviteti_pas_incident_nderhyrje, so I will apply one consistent fix across all of them.

For Back I will call Close instead of Hide. Before I do, I need to check whether any of these screens is the application's main form, because closing that one would end the app. For the pop-ups I will wrap ShowDialog in using blocks for both the label's Font and the form. Disposing the form does not dispose a font that was assigned to a control, so the font needs its own using. I will also fix the comments that still say the screen is only hidden. A test should confirm that after Back the previous form reports IsDisposed, and that after a pop-up closes its form is disposed.